A project type now shares its short name with the framework's registry class. As a result, the code that saves, restores and removes the main window's state under the current user no longer builds. The wanted outcome is that this code compiles again and keeps reading and writing the same key as before, so existing users' saved layouts still load.

Three places reach the registry through the bare name Registry.CurrentUser. The save routine calls CreateSubKey with AppProject.WINDOW_STATE and then sets STATE_X and the other values. RemoveRegistry_WindowInfo calls DeleteSubKey inside a try whose catch swallows every error. The load routine opens the same key with CreateSubKey. A static class named Registry now exists in Norvivex.Creator.General, and it has no CurrentUser member. The bare name probably binds to that class now, so these calls fail to compile.

I could move these routines onto the new class's window-settings methods instead. That class uses a different key path and different value names, though, so doing so would silently drop the layouts people have already saved. A using alias would also work, but it is less obvious to the next reader. Writing Microsoft.Win32.Registry in full at the three calls keeps the behaviour exactly as it is. RegistryKey is still written unqualified and probably still resolves through the existing using directive. Other files that use the bare Registry name still need a look.

A test should check that a save followed by a load returns the same geometry from AppProject.WINDOW_STATE, and that removing the key when it is already missing raises nothing.